The NodeIcon-to-resource mapping silently falls back to building a key from the enum name. When a new NodeIcon value is added without a matching resource, it shows up as an empty icon instead of failing. Every current icon should be mapped explicitly, and an unmapped value should fail loudly, so that missing mappings are caught during development rather than shipping blank icons.

Right now GetResourceKey lists a set of NodeIcon values explicitly. Everything else falls to a default arm that returns "Icon" + icon. The doc comment says a missing resource then gives an empty string. That fallback hides mistakes: a new enum member with no resource, or a misspelled resource key, just renders nothing, and nobody notices.

I want every known member spelled out: Undefined, FubuccioSmiley, Video, Audio, VideoCameraBack, Text, Media, Visual3d, Photo, Code3d, RobotAssistant, GhostSmiley, Cancel, Featured, CheckBioHazard, image_off and database_off. The default arm will then throw ArgumentOutOfRangeException. For the lowercase members image_off and database_off, the naming is unclear, but I keep the exact concatenated form ("Iconimage_off", "Icondatabase_off"). That matches what the fallback produced before, so the existing resource keys still resolve. I'll update the summary comment to say that a new icon needs both a case and a resource key.

I should check that ArgumentOutOfRangeException resolves, which probably means confirming a `using System`. I also need to check that the enum has no members I haven't listed.

A test should iterate Enum.GetValues<NodeIcon>() and assert that each one maps without throwing. Ideally it should also check that the resource exists. A second test should confirm that an out-of-range cast value throws.